A progress panel that is never resized hangs or paints wrongly. Painting at its default size should work right away: at half value the blocks should fill the expected part of the bar, and marquee mode should paint at the right place. Callers should not have to resize the panel first.

The PanelProgress constructor sets up the blink timer and calls SetTimer. It never works out the tick width or the block positions. As far as I can tell, only OnResize does that, so it only happens after the size changes. A panel left at its default size goes into painting with those values unset. That probably makes the block or marquee loop spin forever on a zero step, and at best it draws nothing useful. Any host that just drops the control in and sets Value would hit this.

The smallest fix is to call OnResize(EventArgs.Empty) at the end of the constructor. That keeps the layout maths in one place instead of copying it into the constructor. Raising the Resize event that early should do no harm, since nothing can have subscribed yet. Still, OnResize is virtual, so I should check that calling it from the constructor does not trouble a subclass. The test must not be able to freeze the test run. So it paints on a background thread and asserts that Join finishes within ten seconds. Then it checks that at Value 50 the painted end falls in 99 to 100, and that in marquee mode the first GreenYellow pixel is at 50.